The Polish comments in the Direct3D form class have been mangled, with each diacritic letter shown as a question mark. This makes words like "możliwości", "źródła", "wierzchołków" and "trójkąt" hard to read. Restore the intended Polish spelling in those comments so the code is readable to Polish-speaking maintainers. Program behaviour must stay exactly the same.

In TWinForm, several comments carry question marks where Polish letters belong. One is in InicjujGrafike. Others sit in the render block around SetStreamSource, DrawPrimitives, EndScene and Present, and one sits above UtworzBuforWierzch. This looks like text that was saved or converted through a codepage without those characters, so ą, ł, ń, ó, ś, ź and ż collapsed to "?". The fix is to rewrite each affected comment with the correct letters, for example "ustalenie źródła wierzchołków" and "zakończenie fragmentu sceny".

This touches only comment text, so no code changes and no test can observe it. I correct only the comments that are visibly broken. The comment "czyszczenie ekranu na kolor bialy" stays as it is, because it isn't mangled. Every "?" I replace stands for a Polish letter, not real punctuation, and I can tell each one from the surrounding word. I need the file saved as UTF-8, ideally with a BOM, so the compiler and other editors don't break the characters again. I should also check the repository's encoding settings, such as editorconfig or gitattributes, probably. A quick check is to reopen the file and build it.